The Chart class exposes internal members under unclear two-letter names such as qp, DO, qe, qf, qh and D8. That makes callers in the UI and legend code hard to read and maintain. Callers should use descriptive names instead, with behaviour unchanged.

In this file, two spots reach into Chart through unclear member names. The context-menu path outside the plot rectangle takes c.qp as the IUIObject it asks for a command menu and then passes to ShowCommandMenu. FillComboWithFormat fills a ComboBox with c.DO applied to each formatted key. From its use elsewhere, DO looks up a localized resource string, and qp looks like the plot area. The renaming is happening across the project: qe and qf become AxisY and AxisX, qh becomes Attributes, and D8 becomes GetStyle. So here I switch to PlotArea and ResourceString to match.

Keeping old aliases beside the new names would only drag out the confusion. Every caller has to move at once, and any file still using qp or DO probably fails to build, which a full compile will catch. Nothing changes at runtime. A test should check that the combo items are the localized strings for each index up to nNumItems, and that the context menu still appears when the click falls outside rArea.